The sync-status enumeration in the project sync manager ties each status to its localized text by passing an I18NStringKey value to the I18NInformation attribute. We want each status to point at its string key by name, so that the text shown for a sync status stays correct when the key enumeration is reordered or renumbered. Every existing pairing must stay the same, including the deliberately crossed ones and the members that have no localized text. That way users keep seeing the intended message for each sync step and error.

Today almost every member of the sync-status enumeration carries an I18NInformation attribute whose argument is an I18NStringKey value, for example CheckingTweaks → TweaksUserInterfaceTweakingStatus and SyncCompleted → ProjectSyncProcessingCompleted. An enum value used as an attribute argument is stored in metadata as its underlying number, not its name. So if I18NStringKey gains, loses or reorders members, or is defined in another assembly that is rebuilt separately, the stored numbers can quietly point at different strings. Enumerations in this codebase are probably in flux right now: the notification service's StatusCode and ServiceRequestFailureType members are being renamed at the same time. That makes a number-based link to I18NStringKey fragile.

I want each attribute to carry the key's name. Writing nameof(I18NStringKey.X) keeps compile-time checking: a misspelled or removed key still fails the build. What gets stored is the plain string "X", which survives renumbering. A hand-written string literal would drop that check, so I prefer nameof. Converting the key to an int would be exactly the brittleness I want to remove. So every attributed member switches to the nameof form. I am not changing any of the pairings.

The pairings have several traps to preserve. ErrorInCheckingTweaks maps to CheckingTweaksFailed, while ErrorInReadingDatabase maps to the ErrorInCheckingTweaks key. TweaksPopulated uses PopulatingTweaks. SyncingTweaks uses ProcessingTweaks. DownloadFailed uses DownLoadingTweaksFailed, with its unusual capital L. ErrorInSyncingDatabase uses ErrorInSyncing. The summary comments already record the crossed cases, and they stay accurate. TweaksDownloaded, ActivationDataSyncSuccessful, ARDSyncCompleted and DuplicateObjectFound have no attribute today and must still have none. Whatever reads the attribute then needs to keep treating a missing attribute as "no localized text".

The attribute itself has to accept a string, and that change lives elsewhere. I still need to check its constructor and every reader of the attribute. The reader probably turns the name back into an I18NStringKey, for example by parsing the enum name, or looks the string up directly. How it handles an unknown name matters: it should fail clearly, not fall back to key zero and show the wrong text. nameof produces only the simple member name, so the reader must not expect a qualified name. I also need to look for any other enumerations that use I18NInformation with enum values, so the attribute is not left half-migrated, and for any code that reads the attribute's old enum-typed property.

This change does not alter what the status enumeration itself means. Callers that switch on CheckingTweaks, SyncCompleted and the rest are unaffected, because the member names and their order stay the same. Only the metadata carried by the attributes changes form. The resolved I18NStringKey for each member should come out identical to what it was before.

A test should walk every member of the enumeration and resolve its localized key through the same path the UI uses. It should assert the expected key for each attributed member and no key for the four unattributed ones. The crossed pairs deserve explicit assertions, since they are easiest to "fix" by accident: ErrorInCheckingTweaks to CheckingTweaksFailed and ErrorInReadingDatabase to ErrorInCheckingTweaks. A further check that every stored name parses to a defined I18NStringKey member would catch future drift.